The menu state manager sets the z component of its resolution scale with a redundant cast, `((float) 1)`, in two places. I want this written as a plain `1` so the scale setup reads cleanly. The behaviour should stay exactly the same, since the value is still 1.

The menu state manager builds its `scale` vector in two places. One is where it also looks up the `mainmenu` and `optionsmenu` components. The other is a per-frame refresh that the comment says keeps resolution changes immediate. In both, x and y come from `Screen.width/lowResX` and `Screen.height/lowResY` with float casts, and those casts do real work because they avoid integer division. The z component is written as `((float) 1)`, and that cast adds nothing. The z field of a Vector3 is a float, so assigning the integer literal 1 converts to 1f implicitly. The extra parentheses and cast just make a reader wonder whether something special is going on.

I'll change both occurrences to `scale.z = 1;` so the two copies stay identical. I'm keeping the x and y casts, since removing them would change the results. The TRS matrix then gets the same scale vector as before. This is purely cosmetic, so there is no new behaviour to test beyond the menus still scaling as they do now.